The Epic chart search document listener is found by the document listener registrar scan but cannot be created. Its static services need the workflow's filter rule service, and nothing provides that service. Until something does, the listener cannot get a document event handler. The listener should be fully creatable like the other document listeners, and the registration test should confirm this.

Today the registration test walks a list of document listener type names: ROI, XDS, FHIR Binary and others. It creates each one through the scan and asserts that GetDocumentEventHandler is non-null. EpicChartSearchDocumentListener is handled apart from that loop. The test only checks that the type is assignable to IDocumentListener, and a comment explains that it is found but not created because IFilterRuleService has no implementation. The real gap is in the workflow core. TaskExecutionService already has ExecuteFilterRules taking a session, a queue, work items and ad hoc tasks. So I register it as IFilterRuleService with a transient lifetime, matching its other registrations. It gets a Filter method that forwards to ExecuteFilterRules with the items and task list swapped into the order it expects. A standalone filter service would duplicate that rule logic.

With the dependency resolvable, the special case in the test goes away. The Epic listener moves into the same list as the others. It then gets the same assertion that its event handler is non-null, which confirms its static services can now be built. The argument order in Filter needs a careful check, because it differs from ExecuteFilterRules. Other IFilterRuleService consumers probably still need a look.